Debug and trace data saved to storage never comes back. The save path writes to "debug.xml", but the load callback looks for "config.xml", so saved values are silently ignored. Also, on a first run with no existing "debug.xml", the save path fails because it assumes the file is already there. Saving and loading should round-trip through the same file.

Right now the save callback calls container.GetFileNames("debug.xml") and opens fileNames[0] with FileMode.Create. When the file does not exist yet, that array is probably empty, so indexing it throws before anything gets written. I could drop the GetFileNames lookup and open "debug.xml" directly. The smaller fix is to keep the lookup and fall back to the literal name when the array has no entries. FileMode.Create creates the file or truncates it, so both branches behave correctly.

On the read side, getDebugAndTrace checks FileExists("config.xml") and opens "config.xml". That name does not match what the saver writes, so the check probably fails every time and HighScores keeps its previous value. I am switching both the existence check and the open to "debug.xml" and updating the summary comment to say that. A test should save with no prior file present, then load and confirm the values come back. It should also confirm that loading with no file present leaves HighScores unchanged.